The Fakes stub class for EscherSpRecord (StubEscherSpRecord) lets tests replace RecordId and ToString, but not Display, FillFields or Serialize. Tests that rely on it cannot intercept or observe those calls. They cannot hand the stub's behaviour through to the real base implementation either. Setting the existing delegate properties DisplayInt32, FillFieldsByteArrayInt32IEscherRecordFactory and SerializeInt32ByteArrayEscherSerializationListener should take effect on those calls. When CallBase is on, the calls should reach the real EscherSpRecord logic. This should match the other Escher record stubs that are being brought up to the same level.

Right now StubEscherSpRecord overrides ToString and the RecordId property, and each goes through the usual chain: notify the InstanceObserver, run a user-supplied delegate if there is one, fall to the base when ___callBase is set, and otherwise ask InstanceBehavior for a result. Display, FillFields and Serialize have no override in this stub. Any call to them skips the observer and the stub delegates, which breaks the promise of a stub. The stubs for EscherClientDataRecord, EscherBlipRecord and EscherOptRecord are getting the same three overrides, so this class should get them too.

I am copying the existing ToString override rather than inventing anything new. Each method first builds a FakesDelegates delegate bound to itself and passes it to observer.Enter with the declaring type and the arguments. Next it reads the matching stub property: DisplayInt32, FillFieldsByteArrayInt32IEscherRecordFactory or SerializeInt32ByteArrayEscherSerializationListener. I assume these properties already exist on the stub class; that still needs a check. If the property is null and ___callBase is true, the method calls the base. If neither applies, it falls back to InstanceBehavior. Display is void, so it uses VoidResult and returns early after the delegate or base call. The other two return ints through Result<StubEscherSpRecord, int>.

I have to get the type passed to observer.Enter right. Display is declared on EscherRecord, so I pass typeof(EscherRecord), as the other stubs do. FillFields and Serialize are probably overridden in EscherSpRecord itself, so I pass typeof(EscherSpRecord) for them. The ClientData stub does the same with its own concrete type for FillFields. The summary comments should name the declaring type the same way.

There are a few edge cases. The delegate check comes before callBase, so an explicit stub always wins over the real method, even with CallBase on. The observer is told about the call before anything runs, including when the default behaviour then throws NotImplemented. Argument order must be kept exactly. FillFields takes (data, offset, recordFactory) and Serialize takes (offset, data, listener). Swapping them in either the delegate type or the calls would compile for some combinations but fail elsewhere, and Serialize's int/byte[] order is easy to mix up.

Tests should check three things for each method. With a delegate set, it runs with the passed arguments and its return value comes back. With CallBase true and no delegate, a real SP record round-trips through Serialize and FillFields with matching byte counts. With neither, the configured InstanceBehavior is used, for example by throwing under the NotImplemented behaviour. A StubObserver should also record one Enter per call with the expected arguments.